In the Host scene setup, every text-displaying object is built the same way by hand. The object is created, a TextMesh is added, and then the behaviour that drives the text is added. This happens for the sound toggle, the day/night toggle and the score in the menu, the score on the game-over screen, and the score in the game. The repeated three-line blocks and throwaway locals make the level setup hard to read and easy to get wrong. I'd like this collapsed so each text object is declared in one line, with no change to what gets built.

In the level-building code, five places repeat one pattern. A GameObject comes from option(...) or add(...), and is stored in a local such as sound, dayNight or score. That local then gets AddComponent<TextMesh>() followed by the specific script: SoundStartScene, DayNight, Score, ScoreGameOver or ScoreUpdate. Each local exists only for those two calls and is never used again, and score is declared separately in three different branches. The order matters: TextMesh is added before the script, probably because the scripts look up the TextMesh when they start.

I'll add a small static generic helper next to option that takes the GameObject, adds TextMesh, then adds the component type T, keeping the same order. Each call site becomes a single line wrapping the existing add or option call. I'm making it generic over the component rather than passing a Type so the calls stay type-checked, and constraining T to Component so AddComponent<T> compiles. A helper that creates the object itself would need to cover both add's and option's signatures, including the extra arguments at the in-game score site. Wrapping an already-created object avoids that. The helper returns nothing because none of the call sites use the object afterwards. The names sound, dayNight and score then disappear from the branches. I need to confirm nothing later in those blocks still refers to them before deleting the locals.

Behaviour should be identical. Each object should still have the same name, position and option index, plus TextMesh and then its script. A quick check is to load each level ("menu", "GameOver", the game levels) and confirm that the Score, Sound and DayNight objects carry both components and show their text as before.